Copying client-side event settings from one instance to another in the WebNavBar code is incomplete. Only the Click, Initialize, MouseOver and MouseOut scripts carry over. The Before/After scripts for moving to start, backward, previous, next, forward and end, and for inserting and deleting rows, keep whatever the target already had. The copy should transfer every event script, so that cloned or reassigned settings behave the same as the source.

The copy method first returns early when passin is the same instance. Otherwise it assigns Click, Initialize, MouseOver and MouseOut from passin and returns this. A comment states outright that the move, insert and delete scripts keep their current values. That makes the copy only partial. Anyone who uses it to duplicate or restore a configuration silently loses the navigation and row-editing handlers, and the target can end up with a mix of old and new scripts.

The fix stays in the same style: direct property assignment for each of the eight remaining pairs, BeforeMoveToStart through AfterDeleteRow, and the stale comment is rewritten. I could build a reflection-based or table-driven copy instead, but that would hide which properties are involved and break the simple pattern already used here. The self-assignment guard stays as it is. It is worth checking whether any callers rely on the old partial behaviour. A test should set distinct values for all twenty scripts on a source, copy them onto a target that holds different values, and assert that every property matches. It should also check that copying an instance onto itself returns the same instance unchanged.